After I open the engine upgrade screen for one car, go back, and open it for another car with a different equipped engine, two items show the "equipped" mark. The old car's mark lingers. Only the current car's equipped engine should be marked.

When the screen opens for a car, it reads the saved engine index from SavesManager using carName + "_engine_index". It activates that item, sets prevMenuItemNavigationIndex to the restored index, and turns on the last child of that item, which is the equipped mark. It never turns off the mark left on the item at the old prevMenuItemNavigationIndex. ChooseMenuItem only moves the mark while the user stays on one car. So after a car switch the old mark stays lit next to the new one.

The simplest fix is to switch off the last child of menuItemsArray at prevMenuItemNavigationIndex before prevMenuItemNavigationIndex is overwritten. Clearing every item's mark would also work, but it is more work than needed. If both cars share an index, the mark goes off and then straight back on, which is harmless. On the first open, prevMenuItemNavigationIndex probably holds its default value; that index needs a check that it lies within menuItemsArray. A test should open the screen for a car whose saved engine index is not zero, back out, switch to a car at index 0, and assert that only item 0's last child is active.